In InsertRecords, the feature's own entity is looked up again for every related entity that gets inserted. That repeated linear search over feature.Entities wastes work on large features. The row contents should stay exactly the same, with the lookup done just once per call.

Right now InsertRecords loops over the incoming entities, and on every pass it calls feature.Entities.Single(ent => ent.Type == feature.Type) to get the feature's own entity. It then writes that entity's attributes into the row buffer ahead of the related entity's attributes. The result never changes inside the loop, because feature is the same for the whole call. So each iteration does a fresh scan of feature.Entities and a fresh check that exactly one entity matches. I want to move the lookup above the loop into a local, featureEntity, and pass that local to the first UpdateAttributes call. I don't want to cache it on Feature or change UpdateAttributes, because that would spread past this one method.

There is one behavioural edge case. Today, if no entity or more than one entity matches, Single throws only once the loop runs at least one iteration. After the move it throws even when entities is empty, and before the first ThrowIfCancellationRequested check. I think that is acceptable, because the feature is malformed in that case anyway. A test should confirm that inserted rows still carry the feature's shared fields such as ID_OBJ, with the related entity's values applied afterwards.